The model class overrides Equals to compare every field but keeps the default hash code. Two equal instances can therefore hash differently, and dictionaries and sets then treat them as distinct. Equal instances should produce equal hashes, so they work correctly as keys and set members.

Right now Equals checks every field of the other instance, ending with TypUmowy. GetHashCode is not overridden, though, so it falls back to reference identity, and the Equals doc comment even says so. This breaks the Equals/GetHashCode contract: two instances Equals calls equal land in different buckets, and HashSet.Contains or Dictionary lookups miss them.

I'll override GetHashCode with the usual 17/31 accumulation in an unchecked block. It covers only NrEwid, NrUmowy and TypUmowy, not every field. That is enough for the contract, because all three take part in Equals, so equal objects get the same hash. Hashing a subset keeps it simple, at the cost of more collisions when those three match. NrUmowy can be null, so it contributes 0 then. NrEwid is probably an int, since it is added directly. These fields are probably mutable, so an instance changed while it sits in a set would get lost; that is worth a look by callers. I'll also update the doc comment. A test should pin down that two field-wise equal instances hash the same and deduplicate in a HashSet, including when NrUmowy is null.